The PAT export for PAT95, PAT98, PAT50 and PAT60 terminals does not produce usable files. Nothing runs it from the main window's PAT menu. The race's entry and odds files are never read, so the records are empty. Output lands in whatever the working directory happens to be rather than the configured bet folder. File names also come out wrong for the meeting day. I want each PAT menu item to write correct DE, UT and ZO files for every race that has data, into a PAT folder under the bet directory. The legacy Jra text outputs should be covered by tests as well.

Today `Pat_Odds_Manual` loops over every meeting and races 1 to 12. For each race it first constructs the `PAT95`, `PAT98`, `PAT50` or `PAT60` object and takes `Pat_Den` and `Pat_Tkg` from it. Only afterwards does it create a `pDen` and call `Pat_Den(tmpFile)`. Nothing in the loop sets `tmpFile`, so it is not tied to the current meeting or race. The `PAT50` and `PAT60` classes declare their `Wak`, `Den` and other fields without initialising them. The file names are built with `Hex(開催情報.KS(i).Nichi)`, and `StreamWriter(OdzFile, …)` writes a bare file name, which resolves against the process's current directory. The main form has no handler that calls the routine.

Most of the trouble is ordering. The PAT classes build their records from the shared `オッズ読込` data, so that data must be loaded before the object exists. I'll build the race path from `OdzPath`, the meeting's `Year`, `Baba`, `Date8` and "R" plus the two-digit race number. Then I'll read both the `pDen` and the `pWak` for that path, and only after that select and construct the PAT object. `PAT50` and `PAT60` will pick up the shared readers through field initialisers. `PAT95` and `PAT98` probably need the same treatment, and I still need to check them. I'll also take `Pat_Wak` into a module-level `Odds` string for the ZO record.

The obvious alternative is to hand the path or the readers to each PAT class and let it load its own files. That would mean four sets of loading code that could drift apart, and `Den.FileExists` and `Den.Kakutei` are already checked in the loop itself. Loading once per race in the loop and sharing the result through `オッズ読込` keeps a single reader and a single place to change.

Paths need fixing too. `PatPath` should be set in the settings load from the bet directory with a "PAT" subfolder. It should be created before writing, and every `StreamWriter` should get `PatPath & OdzFile`. `Nichi` is held as text such as "08", so I'll wrap it in `Val` before `Hex`. The course digit needs a small helper that turns the venue's course number into one hex digit, so 東京 gives "5". A race with no .den file must produce no DE file at all. The UT file is only written when `Kakutei` is "1". The main form gets a `DropDownItemClicked` handler on the PAT menu that passes the clicked item's index as `PatType`, with items ordered PAT95, PAT98, PAT50, PAT60.

For tests, the meeting setup from the JraDen2 test moves into a shared helper. It writes the twelve-race JraDen2.txt, sets up settings and shows `frmMain`. The temp odds folder becomes a field so every test gets its own. One test drives `KAISAI_INFO_MAKE` and `ODDS_INFO_MAKE` and pins the exact Jrainfo.txt line, the start and end of Jratime.txt, and the fixed-width Jraodds.txt record built from a one-line Jraodz2.txt.

The PAT test writes a .den and a .wak for race 1 only, each with a full 130-byte header, eight runners and the bracket odds. It loops `PatType` 0 to 3, each with its own `PatPath`. For each type it asserts that DE-581.JRA starts with "20240208011000芝  1600" and contains horse 8 and jockey 8 padded to 18. UT-581.JRA must contain "080480", and ZO-581.JRA must contain "東京2024020801". DE-582.JRA must not exist, since race 2 has no files.